Each panel control (updater, write, calendar, expressions, options, dialog, ads) reports its closed state under the name HideInitialized, while the open state is simply Show. The mismatch makes every handler that reacts to a panel closing read oddly, and it is easy to reach for the wrong member. The closed state should be called plainly Hide across all of these controls. The host control should keep its current behaviour when a panel closes: it leaves ruby mode, and the expressions list still updates its ad-interval logic. Nothing the user sees should change.

In the host control, each panel has an OnStateChanged handler that compares the panel's State with its enum's HideInitialized member. When they match, it calls ShowRubiMode(false). The expressions handler does something different at that point: it works on the ad interval when _stopAdsInterval is false. A separate check tries ads only when arg equals the expressions' HideInitialized, _stopAdsInterval is false, and _expressionIntervalCounter equals WaitAdsCounter. In that case the counter goes back to 0. The panels' open state is named Show, so Show and HideInitialized form an uneven pair.

I want the closed member renamed to Hide in each state enum: UpdaterState, WriteState, CalendarState, ExpState, OptionsState, DialogState and AdsState. That is a plain rename. I am not adding a new Hide beside the old member, because keeping two "hidden" values would leave callers unsure which one fires and would split the handlers' behaviour. The enum definitions live in the panel controls, and each one has to be renamed at the same time, or this file will not compile. Other references to HideInitialized elsewhere in the project probably exist too and still need a look.

The dialog control needs extra care. It already has private methods Show() and Hide() that it calls from its state setter, next to a DialogState.Show comparison. With an enum member also called Hide, the code gets hard to read. I will rename those methods to ShowContent and HideContent so that the method and the state stay clearly apart. The setter still calls OnStateChanged and then GoToState with _state.ToString(). Because of that, the visual state names in the layout XAML probably have to change from HideInitialized to Hide as well. Otherwise the closing transition would quietly stop running. Those XAML states still need checking for every affected panel.

Tests should confirm three things. First, moving any panel into the hidden state still calls ShowRubiMode(false). Second, the expressions ad check runs only for the hidden state when the counter equals WaitAdsCounter, and it resets the counter to 0. Third, each panel still reaches its hide visual state when it closes.